In the media browser's YouTube playback path, the generated player page's path is held in a local variable whose only job is to be copied into the browser status and then navigated to. I want that redundant local gone so the page path has one clear owner, which reads more cleanly, with no change in behaviour.

Today the method declares a local string tempFile at the top. In the YouTube branch it fills tempFile from ytPlayer.CreatePlayerPage, using the browser index, the control's width and height, and the optional video interval time. It then copies that value into status.tempFile and passes the same value to status.control.Navigate. The comment says status.tempFile is kept so onDocumentCompleted can delete the page file after it loads, so the status field is the real owner of the path. The local only duplicates it.

I will assign the result of CreatePlayerPage straight to status.tempFile, navigate to status.tempFile, and drop the local declaration. Since status is a reference taken from mediaBrowser[browser_index], the field read right after the assignment holds the same string, so the page is created and navigated exactly as before. The only thing to check is that no other branch of the method still uses the removed local. A test should confirm that status.tempFile equals the URL navigated to, so the cleanup in onDocumentCompleted still finds the file.